Two problems in the install details page. Picking a device from the type list can land on the wrong site record when one SMS number is contained in another. Tapping the pumping-station row changes the flag, but the on-screen state does not reliably update. Both should behave correctly.

When the user chooses from listOfDeviceTypes, the code looks up the matching entry in listOfSiteDetails with item.SmsNumber.Contains(deviceTypeSelected.smsNumber). This is a substring test. An SMS number that appears inside a longer one can match a different site first, because Find returns the first hit. That site's details, such as its site ID, then fill the page. An exact equality comparison is what is meant. Numbers that differ only in formatting would stop matching, so I should probably check how both sides are stored. A test should put two records whose numbers overlap and confirm that the chosen one's SiteId comes through.

In the PumpingStation case, IsPumpingStation is flipped and OnPropertyChanged is raised right away. The handler runs on a pool thread, so the bound control is notified off the UI thread. I keep the flip where it is and post only the notification with Device.BeginInvokeOnMainThread. I do not move the whole handler, because the other cases await dialogs. Other handlers that raise property changes from this path probably need the same check.